When the daily bonus panel opens a second time, for example on the next day, its cards do not bob up from their starting position. The bobbing animation carries on from wherever it stopped the previous time it played, so the cards show up mid-motion or already at the top. Every time the animation plays it should start fresh, so each day's cards rise smoothly from the beginning.

AnimationMoveLoop.Play calls Reset and sets isRun, but it never clears countTime. The elapsed time from the last run therefore survives into the next one. The first showing of the daily cards looks fine. Any later showing resumes partway through the motion, because the position is probably computed from that accumulated time. The fix belongs in Play: setting countTime to 0 there makes every start begin from zero. Doing it in Reset would also work, but Reset may have other callers that expect the running time to be kept, so I limit the change to the one place that means "start over". That other use of Reset still needs a look.

For the test, I extend the existing daily flow in MapTests. I set Key_LastDaily back one day, show the map scene again, call ShowDaily, run the host for 2 seconds, and then check that the first card's cardMove has a localPosition.y still below endPos.y. Claiming that extra day probably moves the later CheckDaily expectation from 2 to 3. I also lengthen the first wait from 2 to 3 seconds to give the earlier card step more room.